The radius-rounding block in the map control's bitmap setup uses locals called `value` and `value2`. These names don't say that one is a quarter of the radius in meters and the other is a count of 5 m steps. Anyone reading the snapping logic has to work that out by hand. Please give them descriptive names without changing how the radius is computed or clamped.

When a center is set, this block takes a quarter of `radius` in meters. If that quarter is below `GPSinterface.CurrentHorizontalPositionError` in meters, it rounds the error divided by 5.0. Otherwise it rounds the quarter divided by 5.0. A zero result is bumped to 1. The radius is then rebuilt as that count times 5 times 4 meters and capped at 6000 km. The first local really is a quarter radius, and the second is the number of 5 m steps in a quarter. I'm naming them `quarterRadius` and `quarterSteps`. I'm not folding the two `Math.Round` calls into one helper or changing the expression, because this is only a rename.

The behaviour to preserve is the following. The minimum radius stays at 20 m. Rounding is still `Math.Round` with zero digits on values in meters. The comparison stays strict "less than", so when the quarter exactly equals the position error, the else branch still runs. The 6000 km cap is untouched. A test could fix a few input radii and error values, including the zero-step case and one above the cap, and check that the resulting radius is the same as before. The other files getting similar renames don't depend on these locals.